With Gouraud/Phong shading on, a turned scene is lit wrongly. A wall turned a quarter about Z to face the eye and the light should show a white highlight but does not. Lighting should follow the object as it turns.

The shader recomputes vertex normals from the untransformed points on every frame, so they stay in model space. The light and eye vectors live in rotated space. Once the scene is turned, the dot products compare vectors from two different frames, and a face turned toward the light is shaded as if it had not moved. I want to turn the normals the same way the points are turned. Moving the light and eye back into model space would also work, but everything else in the renderer already works in rotated space, so turning the normals keeps one frame throughout.

This only works if the rotation helpers are correct. Today rotateY mirrors Z even at angle 0, and that would flip the normals too, so it needs fixing alongside. The comment in the shader also has to say that normals are now in rotated space.

The test clicks Wand in FrameObj and selects the gouraudPhong menu item. It then sets NumAngleZ in FrameAni to 90 and asserts that BackBuffer contains at least one pure white pixel.